The topological layout still builds, runs and applies its work through an older set of internal layout hooks and graph types. The base layout class and the sibling layouts (flowchart, layered, triangular) are moving to one shared vocabulary and a common layout engine namespace. As long as the topological layout keeps its old overrides, it will no longer override the base pipeline and the project will not build. Bring it onto the shared pipeline so that it compiles and is arranged alongside the other layouts, with no visible change in positions, link shapes or animation behaviour.

Today the topological layout overrides four internal hooks. `CreateLayout` builds a `LayoutNode2`, or a `DataBoundLayoutNode` for a `DataBoundDiagram`. `ApplyLayout` splits the graph with `SplitIntoGraphs`, prepares each part and arranges each one with a `LinearArranger` and `LayoutOptions4`. It does this either through `Parallel.ForEach` or sequentially, then fixes links and converts to diagram space. `ApplyLayoutResult` turns every non-ignored link into a one-segment Bezier and syncs the graphs. `AnimateLayout` does the same through animations and runs the final fix-ups once `pendingCount` reaches zero. The triangular and layered layouts used their own names for these same steps: `CreateGraph`/`ComputeLayout` in the triangular layout, `CreateLayoutComponent`/`LayoutCore` in the layered one. The base class is now settling on one set of names, and the old ones stop overriding anything.

I am renaming and retyping to match the shared pipeline, not adding new logic. The hooks become `CreateLayoutGraph`, `RunLayout`, `ApplyLayout` and `ApplyLayoutWithAnimation`, and the graph type becomes `LayoutGroup`/`DataBoundLayoutGroup`. The helpers become `Decompose`, `AssignItemIds`, `AssignClusterInDegree`, `OrganizeGroup`, `ClearItemLayouts`, `AddRouteOnResumeOfGroups` and `EndLayout`. Syncing becomes `Sync`, with an overload for the animated path. Per-link fix-up becomes `AbstractFCLink.Update`, and the layout-ignore check becomes the `IgnoreLayout` property. The arranger is the shared engine's topological layout, with `TopologicalLayoutInfo` as its options and `Arrange` as the entry point. The flowchart layout is being changed the same way, so I keep the two bodies parallel. I could keep thin wrappers with the old names, but that leaves two vocabularies for the same pipeline, which is the thing being removed.

Naming needs care. Importing `IxvoTran.Layout` puts an engine class called `TopologicalLayout` next to this WPF class of the same name. Inside this namespace the simple name `TopologicalLayout` still resolves to the WPF class, so the `layout` field of `TopologicalLayoutState` keeps its meaning. The engine therefore has to be written fully qualified in `CreateGraphLayout` and at both arrange sites. The new import probably also makes `Animation` ambiguous with the one in `common::IxvoTran.Animations`. A namespace-scoped alias to the common type keeps `List<Animation>` and the animation loop pointing where they did, and the other layouts get the same alias.

Behaviour I must keep: the last constructor argument stays `true` here, unlike the flowchart layout's `ignoreRepeatingLinks`, and the comment saying so stays. Each parallel worker still creates its own arranger and options, and the sequential path still shares one. Link organisation runs after all graphs are arranged, whichever path arranged them, and before the final clearing step. The Bezier reshape still covers every non-ignored link in the diagram, not only the links of the arranged graphs. The enum casts to `Orientation2` and `DirectionKind` still map by numeric value, so those members have to line up.

Other changes go with this one. The base class has to declare the new abstract or virtual signatures. The graph types, link types and helper methods have to exist under their new names, and the remaining layouts have to move over at the same time. I should also check that `DataBoundLayoutGroup` accepts the same seven-argument constructor.

For tests, I would pin down that a topological layout of a fixed diagram gives the same node positions and link geometry as before. Parallel and sequential runs over a graph that splits into several parts should agree. After a plain apply, every non-ignored link should have `AutoRoute` off, a Bezier shape and a segment count of 1, and ignored links should be left alone. On the animated path, the final fix-up should run exactly once, after the last graph's animations complete, and not once per graph.